The merge double presenter, which shows the two sides of a merge next to each other, still uses the old names for merge differences and decorations. It checks DifferenceType.AddedInForeign and DeletedInForeign, and it decorates with Decoration.ModifiedInBoth and Decoration.New. The rest of the presenters now use Conflict, Created and Updated, and the foreign difference flags have new names too, so this file falls out of step. I want it to build against the current names and to mark conflicts and new items the same way the property grid does. The merge action a user picks for each side must stay the same.

Today the presenter speaks an older vocabulary. GetForeignMergeAction maps DifferenceType.AddedInForeign to MergeAction.Deleted and DeletedInForeign to MergeAction.New, since it looks from the right side's point of view. The header code that picks the foreign name checks AddedInForeign before it names the left object. The action info objects take Decoration.ModifiedInBoth when there is an action and a conflict, and Decoration.New otherwise. The search for the first decorated property on each side prefers ModifiedInBoth before it falls back to any non-None decoration.

The property decoration code now returns Decoration.Updated where it used to return Changed, and Created where it used to return Added. It tests DifferenceType.Conflict instead of MergeConflict, and it already returns Decoration.Conflict for merge conflicts. So ModifiedInBoth is a second word for the same idea. The properties I scan come from GetPropertiesFor on the properties presenters, so they probably carry the property code's decorations. In that case a search for ModifiedInBoth may never find a conflicted property, and scrolling would land on the first decorated one instead. Moving to Decoration.Conflict fixes the build and also makes the conflict-first preference actually match.

I will rename in place rather than add a translation layer or keep the old names as aliases. The other presenters already use the new names directly, and a mapping would keep two words for one state alive. The foreign flags become AddedToForeign and RemovedFromForeign. The mapping must stay mirrored: AddedToForeign still gives MergeAction.Deleted, and RemovedFromForeign still gives MergeAction.New. The foreign name must still come from leftObject when the object exists only on the left. Swapping those by mistake would invert what the user is told, so I will check each branch against its comment.

I also need a using alias, TextSelection = ServiceStudio.Presenter.TextSelection. After the related reshuffle of namespaces, the bare name TextSelection probably resolves to more than one type in this file. Pinning it to the presenter's type keeps existing uses unchanged. Which import brings in the second type still needs a look. If nothing clashes, the alias does no harm.

Edge cases stay as they are. When neither side has a decorated property, the first-decoration index falls back to int.MaxValue. Annotations stay excluded in both the Conflict search and the fallback, on the left and on the right. The left side filters out None and annotations before looking for Conflict, while the right side folds the annotation check into the predicate. These are equivalent, and I will leave the shape alone. The action decoration still depends on both action != MergeAction.None and hasConflict, and IsVisible still hides MergeAction.None. Every other DifferenceType and Decoration use in the file needs checking too, so that none of the old names are left.

Tests should pin down a few behaviours. GetForeignMergeAction must return Deleted for AddedToForeign and New for RemovedFromForeign. The foreign header name must come from the left object when AddedToForeign is set. The action info must be decorated Conflict when there is an action with a conflict, and Created otherwise, in both the single-author and the no-objects branches. When one property is Conflict and an earlier one is Updated, the first-decoration index must point at the Conflict property on both sides. When only annotations are decorated, the index must be int.MaxValue.